Some comments in the Android control tests end with cryptic parenthesised tags such as "(W7)" and "(W1)". Nothing in the code explains what these tags mean, so readers cannot follow them. The comments should be cleaned up so they read as plain explanations of the test steps. No test behaviour should change.

Two comments in the test file end with tags. One sits in the region-drag test, which notes that a press on the region's edge picks it up and that the drag needs the scroll bars. The other sits in the error pop-up test, which notes that painting the focused region shows its error. The tags "(W7)" and "(W1)" read like references to some outside list, but nothing in the code defines them. A reader can't act on them, and they would go stale anyway. The sentences are clear without them. I'm doing similar tidying elsewhere, dropping the leftover dashed section-divider comments in the units file, so the two kinds of cleanup go together.

I'll keep the comment text and remove only the tags. The comments still explain why the touch sequence and the Draw call are there. Nothing executable changes. The Touch calls, StartEvaluationAndWait, and the assertions on currentError.Visible and Text stay exactly as they are, so no new test is needed. The existing tests should still pass unchanged.